Two comments in the BelmeRa tests cite line numbers in CreateProcessViewModel files that no longer match where those view models stop. Readers following the references land on the wrong lines, so the comments should point at the current locations.

The comment above CreateSystemBackupStartsTheSimulatedRun says Cancel (GoToHome) stops at line 143 of System/CreateProcessViewModel.cs. The comment above RunLocalBackupNowLocksTheUiAndProgresses says Cancel stops at line 315 of Data/CreateProcessViewModel.cs. Those view models have probably shifted since the comments were written, so the stop points now sit at 144 and 319. The other references, TimerTick at :119 and NormalProcess at :202, still look right, and I leave them alone. I should still open both files to confirm each number before trusting it.

Line references in comments go stale easily. Naming the method or the statement would hold up better, but the rest of this file uses the file:line style throughout, so I keep that style and only correct the numbers. No test logic changes, and no assertion depends on these comments, so nothing new needs pinning. The tests should just keep passing as they do now.